The alchemist's dialog has fallen behind the rest of the game. It still calls the old building manager, event dispatcher, page-switch event, sound player and inventory APIs, so it no longer builds or works. A player cannot open the alchemist and use an orb on a crafted item or set a gem into one of its sockets. The dialog should open again and start in the right mode. It should list every gem, orb and equipable item the player owns across all inventories, play the normal UI click when the mode changes, and switch cleanly between orb and gem mode.

The view model sets itself up in a few steps. It looks up the alchemy building to read its level and upgrade description. It subscribes to the page switch to change between orb mode and gem mode. It picks a starting page from how full the orb and gem inventories are. First it builds three temporary GENERIC inventories (equipables, orbs, gems) from the player's items. Many of the calls it makes for this are now gone from the APIs around it. `getBuildingByID`, `AddEventListener`/`RemoveEventListener`, `PageNavEvent.Page`, `soundPlayer.playButtonPressSound`, `getMergedInventory().itemList`, `getSize()`, `GetItem().type`, the size-first `Inventory` constructor, `FinishLastAddingWithoutEvent` and `AddItemMapping` all need replacing. The job is a port: keep the behaviour, move to the current calls.

Most swaps map one to one. The building comes from `BuildingManager.GetBuilding(BUILDING_IDs.ALCHEMY)`. The dispatcher uses `AddListener`/`RemoveListener`, and I must keep the removal in the teardown so the switch stops calling into a destroyed view. The page index is `e.Index`, the item type is `itemType`, and the constructor now takes the inventory type first and then the size. For the click sound I play a random library sound of type `UIButtonClick` on the UI channel at `Vector3.zero`. There is no dedicated button-press helper any more, and a UI click has no world position. The `Common.UI.Util` using goes, and `System.Linq` comes in.

The starting-mode test needs care. The old code compared `getSize()` with `itemList.Count`, and the comment reads that as the filled count against the slot count. I express this as `slots.Count - GetOpenSpaces()` against `slots.Count`. The rule stays the same: orb mode when the orb inventory still has an open space, or when the gem inventory is full; gem mode otherwise. I am not changing that rule here, only how it is computed.

Gathering items is the real design choice. There is no merged inventory any more. I could build one by copying everything into a scratch inventory, but all this code needs is to visit each slot. So I flatten `UIExtension.GetAllInventories()` with `SelectMany` over `slots`. One difference: a merged inventory may have combined stacks of the same item, and now the same orb id held in two inventories probably shows up as two slots. That seems acceptable for a picker, but it needs a look. Empty slots are still skipped, and only GEM, ORB and EQUIPABLE are kept.

Refilling follows the same split as before. A slot with no `itemKey` is a counted stack, so it goes through `AddByCategoryAndUpdateCount(itemId, storedCount, false)`. A keyed slot is a unique item such as a crafted sword, so it goes through `AddItem(slot.GetItem(), 1, false)` with a count of one. Both pass `false` so the refill fires no events, as before. The size rule (12 slots, plus 12 more for each overflow of 12, rounded up) stays in `GetInventorySize`.

Other parts must line up for the flow to work. The upgrade step should register the new item data with the item factory and give experience to the alchemy building. Crafted items need empty gem sockets from their recipe. The orb mode component needs to route selections into this view model. A test should drive the whole path. It should open the alchemist from the building overview with a crafted sword, an orb and a gem in the backpack, and check that orb mode is on at the start. It then picks the sword and the orb, checks the cost label against the orb's gold cost, and upgrades. After the upgrade the sword should have the added effect and +1 power, the orb should be spent and the gold charged. Finally it moves the page switch right, checks that gem mode turns on, and sets the gem into a socket.